The Customer interests plug-in's admin configuration controller asks for TestDataPlugin in its constructor, but nothing registers that type with dependency injection. So the controller probably cannot be built, and the configuration page fails. It should resolve and open normally.

The plug-in's startup class registers only ICustomerInterestFactory and ICustomerInterestsService as scoped services. The configuration controller's constructor takes ISettingService, IPermissionService, ILocalizationService, now INotificationService, and a concrete TestDataPlugin. The nop services probably come from the host. TestDataPlugin is a plug-in class, not a framework service, so the container likely has no registration for it, and activating the controller would throw. I'll register TestDataPlugin as transient, keyed on its concrete type. It has no interface, the controller depends on the class directly, and a fresh instance per resolve keeps it from holding on to any scoped dependencies it takes. The Nop.Web.Framework.Mvc.Routing using in this file looks unused, so I'll drop it while I'm here.

A test should resolve the configuration controller from a built service provider, or request its configuration page, and check that it builds without a missing-service error. It's also worth a look at whether TestDataPlugin's own constructor dependencies are all registered.